The skidder configuration screen's navigation method is called NavegarParaNavegacaoHarvester, yet it opens the skidder navigation view. This name, copied between machine screens, misleads anyone reading or debugging the flow. Each screen's navigation method should be named after the machine it actually serves.

In this skidder configuration presenter, OnRunStarting calls base.OnRunStarting and then returns NavegarParaNavegacaoHarvester(). That method pushes fabricaTelaNavegacaoSkidder.Create() with ComandoInicializar onto NavigationController, waits for it, and then runs FuncaoVoltar. So the behaviour is correct for a skidder, but the name says Harvester. The body and its doc comment about sequential steps are machine-neutral, which is probably why the method was copied without renaming. I rename it to NavegarParaNavegacaoSkidder and update the one call in OnRunStarting. The method is private, so nothing outside the class can depend on the old name.

I am not pulling this into a shared base helper. Each presenter owns a differently typed factory field, so a rename is the smallest honest fix. The same cleanup applies to the forwarder and feller presenters, including their misnamed fetil* constructor parameters. I should check whether this class has a similar parameter. Because behaviour is unchanged, the only check needed is that the project builds.